In the folder scan pass of AgentService, the local holding the roots that the watcher reports as changed within the last two seconds is named `responding`. That name does not say what the set contains. I want it renamed to say what it holds, so readers of this scheduling code do not misread why a scan skips the change monitor. Behaviour should stay the same.

Right now the pass calls `_watcher.RecentlyChanged(TimeSpan.FromSeconds(2))` and stores the result in `responding`. Later, for each root, it passes `ignoreChangeMonitor: responding.Contains(root)` to `_folders.ScanAsync`. The name suggests something about responsiveness or a watcher reply. What the set really holds is roots with filesystem changes in the last two seconds. That reason is exactly why the change monitor is bypassed for them, and the current name hides it. It also sits next to `waiting`, `ready` and `unclean`, which all name states of folders, so a name describing the data fits better.

I'll rename it to `recentlyChanged`, matching the watcher method that produces it. There are only two uses, the declaration and the `Contains` call, both in this method. Nothing else depends on the name, and no logic, timing or argument changes. No new test is needed. The existing scan tests should pass unchanged, which confirms the rename is purely cosmetic.